When the export file is converted, characters such as accented letters (é, ë, ü) get mangled in the temporary output file. The conversion should keep every character intact, so the downstream import reads the same text that was exported.

Right now Converteer reads the export file with File.ReadAllLines and writes the temporary file with File.WriteAllText, and neither call names an encoding. The read then falls back to UTF-8 detection, so any byte above 127 in a file that is really Windows-1252 (ANSI) is not valid UTF-8 and becomes a replacement character. The write then stores the text as UTF-8 anyway. I'm assuming the export is 1252 because of the Dutch accented characters involved; that still needs confirming against a real export file. I'll pass Encoding.GetEncoding(1252) to both the read and the write so the bytes survive the round trip unchanged. Fixing only the read would still change the output bytes.

Encoding.GetEncoding(1252) probably needs a registered code pages provider if this runs on .NET Core, so I want to check the target framework. A test should convert a file that contains 1252 bytes such as é and ë and assert that the temporary file is byte-identical in those positions.